GetProvisionEntry takes a provType argument but ignores it, so every provision of the period comes back. That includes those already posted in the books as provision vouchers (#403). Callers building statements want two separate sets: the posted provision vouchers, and the provisions entered only for the statements. Without that split, posted amounts can be counted twice or be hard to tell apart.

Right now GetProvisionEntry joins ProvTrDet to ProvTrMast and filters by date range, location/section and, optionally, P&L heads (Acmast.BalSheet = 3). Nothing uses provType. Provision vouchers are ProvTrMast rows with VcTypeId '#403' and a linked Billmast, so they sit in the same tables as plain provisions. The simplest way to tell them apart is a condition on ProvTrMast.VcTypeId: provType 0 means equal to '#403', any other value means not equal. VcTypeId may be null on older or plain provisions, and a plain comparison would drop those rows from the "<>" side. So I wrap it in isnull(..., ''). I'm not adding a join to Billmast, because the voucher type on the master is enough. The doc comment needs to explain the new meaning of provType.

Callers that pass provType probably need a look to confirm they pass 0 for posted vouchers. The test should insert a '#PROV' provision and check that it shows up for provType 1 and not for 0. A '#403' voucher should show up only for 0.